Host-run tests cannot point project entries at files inside their own temporary folder. The folder is only created when the run starts, so a test cannot know its path in advance. A toolpath's simulation file written by the test therefore cannot be referenced from the project lines. Tests need a way to name that folder in ProjectLines.

Today HostRun.Run appends ProjectLines to project.txt in the per-run Folder exactly as given, and only then loads the project through PluginServices. A test passes ProjectLines as an argument before the run starts, so it has no way to write an absolute path into the temp folder. The new issue-found test needs to declare a toolpath whose "simulation" points at a points file it writes into r.Folder. A relative path probably is not resolved against the project file, though I should check how Project.Load treats it.

The simplest fix is a {folder} placeholder that gets swapped for Folder at the moment the text is appended. Computing the folder earlier, or having callers edit project.txt after the load, would be clumsier. Plain String.Replace is fine because project lines are unlikely to contain that token for any other reason. The doc comment on ProjectLines should mention the token. The new test covers it: if the path resolves, saving the simulation writes tp2.RobSim containing "A5 B10 C-10".